Reopening a book on the same day shrinks the day's new-card quota each time. With a quota of 10 and 3 new cards already studied, the first reopen should offer 7, but later reopens offer fewer. Once the quota is used up, the count can also still show the old number. Every reopen should offer the same remaining quota, and zero once it is used.

In EstimateTodayList, NewItemMax is changed in place. If it is below 1 it is set to NewWordLoopDefault. Then the number of items started today, from MemoHistory, is subtracted from it. The next call starts from that reduced value. Player.Instance probably hands back the same object, or one that keeps NewItemMax, so each reopen subtracts today's studied count again. Worse, once the value drops below 1 it is reset to the full default. There is a second fault: _NewToday is only assigned inside the "quota left" branch, so when nothing is left it keeps its stale value.

The fix is to work out the day's remaining quota in a local variable and leave the NewItemMax setting alone. Take() uses that local value, and _NewToday is set to cNew whether or not the branch runs. The test should pin this down on a 12-card book. It checks 10 at first, then 7 on two reopens in a row after three cards are graded. After the rest are graded, it checks 0 and that GetStartItem returns null.